There are no tests today for the Game scene, which hosts a mini-game loaded from its bundle. The wanted tests cover a normal run ending in exit, a missing bundle, and the Test scene. The test World helper should make a game setup quick to write.

The World test helper already has File, Config, Input, Command, Logs and ShellCalls. Setting up one loadable game still takes several separate steps, though. A test has to write the project id, add an Interactive config entry that points at a resource and a Game config entry with a file name, place the bundle under the project's persistent folder, and send command 3 with the InteractiveId. Doing this inline in every game test would repeat the ids 12, 7 and 3 and the bundle path, and the copies could drift apart. So I'm folding them into Game(rootType, prefabLines...), which writes the placeholder bundle with the root component type on the first line and the child lines after it. LoadGame() sends the matching command.

The tests also need to check that nothing went wrong, apart from the expected "Void AR App Key Error!". An Errors property filters Logs for entries starting with "Error" or "Exception". The tests should pin down the exit to Entry and the shell events 4 and 2. They should also check that a deleted bundle is logged and not fatal.